When two sows in the same farrowing house farrow on the same day, saving the farrowing entries merges them into one record. Only the first sow's farrowing row is found and updated, and the other sow's litter is lost or overwrites it. Each sow's farrowing on a given day should be kept as its own record, so that per-sow litter counts stay correct.

In the save loop over AVY_BRDR_FRRW, the code looks up an existing row by SITE_ID, HSG_ID and FRRW_DT only. A farrowing house holds several sows, so that lookup returns whichever row comes first for the house and day. If one is found, the code treats the second sow as an update of the first sow's record. If none is found, the new row is inserted. The key is missing the sow, and I'll add BRDR_FML_ID == item.BRDR_FML_ID to the match. Rebuilding the lookup around some other identifier would mean reshaping the entity, and filtering on the sow the row already carries fixes the match with the least change.

The same missing sow shows up in related code. The farrowing-loss history lookup and its PIGLT_NET sums also filter only by house, so the sums count every sow's piglets. Those need BRDR_FML_ID too, and the history match also needs LOST_DT. The unused usings in this file can go as well. A test should save two sows farrowing in one new house on the same day and check that two separate rows exist with their own piglet counts. It should also check that re-saving one sow updates only that sow's row.